The condition sources cannot be served by one object. Many of them share exactly the same source shape: kill counts, round, tap count, prestige count and others all take no key and return a reactive int. So a class that implements several of them has only one value method for all of them, and they cannot return different things. We want one game-level object to serve every condition source and be registered in the game's services under each source's type. Each source must return its own value, while conditions keep asking for sources by the same types as before.

Today every source interface in Conditions.Sources only narrows a generic ISource<TKey, TValue> with a single GetValue(TKey). The generic instantiation is the real contract. IEnemyKillCount, IBossKillCount, IRound, ITapCount, IMaxMonsterCount, IPrestigeCount, IFairyGiftCount, ITotalHeroLevelUp and ITotalMonsterLevelUp are all ISource<Unit, IReadOnlyReactiveProperty<int>>. ITotalGold and IMaxDps share ISource<Unit, IReadOnlyReactiveProperty<BigInteger>>. The game model now registers one object for every source, walking that class's GetInterfaces() and adding it as the service for each type. With the shared base, the class has a single GetValue(Unit) slot per distinct instantiation. There is no way to say "round" versus "tap count". The generic bases would also turn up in GetInterfaces() and get registered as services of their own, which nobody should be asking for.

The cause is that the interfaces are marker names over a shared signature. A tempting fix is a wrapper or adapter object per source, so each gets its own ISource implementation. That would undo the point of one object that is cheap to register by reflection. The shared base buys nothing: conditions resolve sources by their specific interface type, not by ISource. So I drop ISource. Each interface declares its own GetValue with the same return type and parameter it had before, and a single class can implement each one explicitly, for example IRound.GetValue and ITapCount.GetValue, with different bodies. I name the string parameter id for the keyed sources (hero, hero level, achievement) and keep Unit key for the rest. Callers that pass Unit.Default or an id keep compiling unchanged.

What else needs a look: any code that refers to ISource directly, such as a generic helper in the condition classes or an existing implementer that declares ISource<...> in its base list, will break and must be moved to the specific interface. Existing single-purpose implementers that implement, say, IRound publicly should still satisfy the new interface, since the method signature is identical, but I will check each one. Tests or mocks built against ISource also need updating.

A test should build one object implementing at least two sources that used to share a base, such as IRound and ITapCount. It should register it through the same GetInterfaces() loop and resolve each type from a ServiceContainer. It should then assert that the two GetValue calls return the distinct properties, and that no generic ISource type appears among the registered interfaces.